The app duplication routine in the Apps manager tracks which stage it is in (export or import) in a variable called `subcomm`. The catch block uses it in the failure notification. The name says nothing about its purpose. It should be renamed so the intent is obvious to the next reader. Behaviour and the wording of the notification must not change.

Right now `subcomm` starts empty. It is set to "App Export" before `ExportAppAsync` is called and to "App Import" before `ImportAppAsync`. The catch block then builds `notification_message` as "Exception at " + that value + " ! : - " plus the exception message and stack trace. The variable works; only its name is the problem. It reads like an abbreviation of something, and it is unclear what. The comment above it already has to explain that it names the current stage. I'm renaming it to `currentStep` and updating that comment to match. I'm not restructuring, for example by passing the stage into separate try blocks or wrapping exceptions with context. That would change control flow and notification text in a change meant to be cosmetic.

Every reference has to move together: the declaration, both assignments, the comment and the catch-block concatenation. The same kind of opaque-name cleanup is happening in sibling managers, so this fits that sweep. Nothing observable changes. A test, if one exists, should confirm that a failure during export or import still yields "Exception at App Export" or "Exception at App Import" in the message.